The game tests drive the fake server with bare message-id numbers such as 13046, 13048, 13056, 13090 and 16010. A reader cannot tell which request or push each number means, and a wrong digit would go unnoticed. Tests should name the messages the client and server actually exchange.

Across the test suite, calls to As, Watch and server.handlers take raw integers. One test has the opponent search (13046), begin a battle (13048) and win it (13056) against me. Others use 13090 for the heartbeat, 16030 for the guild role-change push and 17014 for a friend gift. The client already has NetMessageType with named ids like CG_SearchOpponent, CG_BeginBattle, CG_WinBattle and CG_Heartbeat. I'll use those instead of adding a test-only table that could drift from the client. They should be plain ints, since the As, ConvertAll and tuple comparisons keep compiling. Where a literal array was int[], I'll spell out new int[] so the element type stays int.

The payloads written after each id stay exactly as they are, so the tests send the same bytes. Every test file that uses a magic id needs the same treatment. I should check each replaced number against the constant's real value. The existing tests, if they pass unchanged, are the check.